Deleting a picture attached to a shipping inspection bill does not clean up the defect-picture records that point at it. Those dangling records can show a defect image that no longer exists. Deleting an attachment should also remove every defect-picture link to it. If the attachment is already gone, the user should get a clear message telling them to refresh.

Within the shipping inspection controller, removing an inspection image should remove both the ShippingInspBillAttachment and any ShipInspDefectPic rows whose PictureId equals that attachment's id. Otherwise the defect pictures are left referring to a picture that is gone. I'll put this in a private helper that takes the attachment id. It fetches the attachment with RF.GetById. If the result is null, it throws a ValidationException with the localized text asking the user to refresh, because the image has probably already been removed by someone else. Otherwise it deletes the attachment, queries ShipInspDefectPic by PictureId, and deletes each match. A single attachment can back several defect pictures, so the code uses a list rather than a single lookup.

Callers still need a look. They probably wrap this in a transaction so that a failure partway through does not leave half the data deleted. Tests should cover three cases: all linked defect pictures are removed together with the attachment, a missing id raises the validation error, and an attachment with no links deletes cleanly.